The code-behind of the floorplan editor window uses throwaway local names that make it hard to read. The routine that rebuilds the building tree view nests item, item2, item3, item4, item5 and item6, so you cannot tell which level is the floor, the room, the wall or the sector. Selection and drag handlers use a bare obj as well. I want these locals renamed to say what they hold, so the tree-building logic can be followed and safely edited later. Behaviour must not change at all: same tree structure, same styles, same selection and drag results.

Right now the tree-refresh routine clears treeView and builds one node for vm.Building. It then walks myBuilding.FloorList, each floor's RoomList, each room's WallList and each wall's SectorList, and each window's BlendList after that. After the walls it also walks each room's LightList. Each level is a TreeViewItem with a numbered name, item through item6. The trouble is that item4 means a wall node in one loop and a light node in a sibling loop, and item5 is declared three separate times for window, door and plain-section sectors. Reading it means counting nesting depth to know what a name refers to. The selection handler info_SelectionChanged and the drag code that wraps item.Tag in a DataObject both use obj, which says nothing.

This is a readability problem, not a bug. I'll rename each local after the domain object its node holds. The building node becomes buildingItem and the floor node floorItem. Below that come roomItem, wallItem, sectorItem and blendItem. The light node gets its own name, lightItem, so it no longer shares the wall node's number. For the three sector branches I keep one name, sectorItem, in each branch. They are declared in mutually exclusive blocks (the if for windows and roof windows, and the else that holds the door/section split), so the same name in each is legal C# and reads naturally. In info_SelectionChanged, obj becomes selected. In the drag handler the HS_CObject local becomes hsObject, which keeps it clearly apart from the loop's item variable.

I could pull the repeated "new TreeViewItem with Header, Tag and Style" pattern into a helper, or collapse the three sector branches. But that changes structure and makes this harder to check as a pure rename, so I'm leaving it. Renaming the loop variables f, r, w, sec, bld and l would also help. They are short but already tied to their types in each foreach, so I'll leave them for now.

The main risk is scoping and reference mistakes. Each Items.Add has to keep its parent/child pairing. Walls go into roomItem, sectors into wallItem and blends into sectorItem. Lights go into roomItem, rooms into floorItem, floors into buildingItem, and buildingItem into treeView. The light switch has to set lightItem.Style for the State, Downlight and Lightband cases, and, as now, leave the default style for any other LightType. In the drag handler, the outer loop variable item must keep its name, since item.Tag is read there. Only the inner local changes. In the selection handler, the fpWindow and fpBlend highlight checks sit inside the fpSector branch. They stay there unchanged, with only the name they test replaced.

Nothing outside these methods should be affected, because all renamed identifiers are locals. The XAML handlers point at method names, and those stay the same. The style fields such as tvStyleWall and tvStyleBlinds are untouched. A compile is a decent first check for shadowing or undeclared names.

There is probably no automated UI test here. Ideally a test would load a building with a floor, a room, walls holding a window with blends, a roof window, a door and a plain section, and lights of each type. It would assert the tree's nesting, and each node's Tag and Style, match what the refresh produced before. For the handlers, selecting an fpWindow should set vm.SelectedComponent and set Highlight. Dragging a node whose Tag is an HS_CObject should start a move with that object.